The text normalizer in RecipeService loops over a string's chars using a variable named `rune`, but each item is a single UTF-16 char, not a Unicode scalar. The name misleads readers about what the code handles. The loop variable should be renamed to match its type, with behaviour unchanged.

The normalizer enumerates `value` with foreach, which yields `char` values. It stops once the builder reaches `maxLength`. It collapses control and whitespace characters into a single space and skips leading ones, then trims the result. The loop variable is named `rune`, which suggests `System.Text.Rune` scalar iteration, but nothing here works in runes. The comment already says the limit counts UTF-16 chars and that a surrogate pair can be split at the boundary. So the name contradicts both the comment and the types.

I could switch to `EnumerateRunes()` so the name becomes accurate. That would change truncation behaviour and whitespace classification, though, and the goal is clarity only. So I'll rename the variable to `character` and update its uses in the `IsControl`/`IsWhiteSpace` checks and the `Append` call. This matches the naming cleanups in other files. Existing tests should pass unchanged. A test that confirms a surrogate pair can still be cut at `maxLength` would pin down that behaviour stays the same.